The component object test changes the process time zone mid-run to check that a ⎕TS date attribute reads back unchanged. That makes the suite depend on global state and on the host platform. The tests should run reliably without altering process-wide settings.

Right now the test creates a "when" attribute from a seven-element ⎕TS vector through AttCreate. It then sets TZ to America/New_York, clears TimeZoneInfo's cache, and checks that AttGetVal returns the same vector. A finally block restores TZ and clears the cache again. The environment variable and the time zone cache belong to the whole process, so any test running at the same time sees New York time until the restore runs. xUnit probably runs some tests in parallel, and this mix is a likely source of intermittent failures in date-related tests. The check is also probably weaker than it looks: as far as I know, TZ only affects local-time lookup on Unix-like systems, so elsewhere the assertion may pass without ever exercising a non-UTC zone.

Another option is to fence the test off in a non-parallel collection. That adds structure to hide a global mutation that may not even work on every platform. I am dropping only the date round-trip block. The DocLoad, file deletion and GetXmlText assertions before it stay as they are. Nothing else needs to change, but the ⎕TS date behaviour loses this coverage. If it needs a test again, the check should use a time zone it controls directly rather than process-wide settings.